When an EditAllocationItemTemplate is reused for a different FundAllocationItem, for example by a recycling list, it keeps listening to the old item's property changes. Edits to previously bound allocations then trigger the template's logic. The template should react only to the item it currently shows.

Right now OnBindingContextChanged removes and re-adds OnPropertyChanged on FundAllocation. FundAllocation is computed from the current BindingContext, falling back to a new FundAllocationItem when the context isn't one. The removal therefore only protects against a repeated context being subscribed twice. When the context switches from item A to item B, A is never unsubscribed. A keeps a handler pointing at this view, so changes on A reach the view's handler and A holds the view alive. Also, because a fresh fallback item is created on each access, a subscription made to one fallback instance can never be removed through a later access.

I'll keep a field, _subscribedAllocation, holding the instance I actually subscribed to. On every context change I unsubscribe that old instance first. Then I store FundAllocation in the field once and subscribe through it, keeping the remove-then-add guard for a repeated context. Tests should confirm that after rebinding from A to B, changing A doesn't invoke the handler, B does, and rebinding the same item doesn't double-fire.